Creating a new database leaves the ExamJetDb context undisposed, in both the server path and the SQL Server Compact file path. Its connection can stay open afterwards. That can keep the new database or file in use and leaks resources. Each context should be released once creation finishes.

Both create routines work the same way. They set up global state: ExamJetDb.DatabaseName and the initializer in one, Database.DefaultConnectionFactory in the other. Then each builds an ExamJetDb, calls Database.Create on it and returns true. The context is never disposed, so whatever connection it holds lives until finalization. For a SQL Server Compact file especially, that can hold the file open after the method returns.

The fix is to wrap each context in a using block so it is disposed whether Create succeeds or throws. Create throws when the database already exists, and the catch then handles it, so disposal on the exception path matters too. A try/finally would do the same job, but using is simpler. The return values and catch behaviour stay as they are. Other places that construct ExamJetDb probably need the same look. A test could create a Compact database and then check that the file can be opened or deleted right away.